When a friend entry in the JSON response has a "picture" object with a nested "data" object, parsing of the picture stops too early, and fields after the picture are probably lost or misread. The whole picture object should be consumed, still taking the url from "data".

Inside the "picture" branch of the friend parser, the loop calls reader.Read() and breaks at the first ObjectEnd token. The comment says this outright: the url is taken from the nested "data" object, and the end of "data" stops the scan. The reader is then left inside the picture object, with its closing brace still unread. The enclosing loop probably takes that brace as the end of the friend object, so any properties after "picture" are skipped or land on the wrong entry.

I'll track nesting instead. A depth counter rises on each ObjectStart and falls on each ObjectEnd, and the loop breaks when depth drops to zero or below. The picture's own start brace takes depth to 1, and "data" takes it to 2. So only the picture's closing brace ends the scan. The property handling inside the loop stays the same, so the url is still picked up from "data". The `<= 0` check means that if "picture" is not an object, the first ObjectEnd still breaks, as it does today. A test should parse a friend whose "picture" comes before other fields, and check both the url and those later fields.